Across the UI code, handler parameters and locals are called just `obj`, so a reader cannot tell what each one holds. Examples are the bar clicked in `SkillBranchWindow`, the object submitted through focus, a created window, and a bag or node in a search. Give them names that describe their role without changing behaviour.

In `SkillBranchWindow`, `ClickBar` takes a `GameObject obj` and at once pulls a `SkillItemBar` off it. The submit-key lambda on `m_FocusCom` also names its argument `obj` and checks whether its name is "SkillBar" before calling `m_SkillDetailWindow.ReqFocus()`. Nothing is wrong at runtime. The generic name just hides what the object is: the clicked bar in one place, the focused object being submitted in the other. I'll rename them to `barObject` and `submitObject`. That is more honest than reusing a name like `bar`, which `ClickBar` already uses for the component. The same clean-up applies elsewhere: `windowObject` for the YesNoWindow in the tutorial manager, and `bag` or `node` in the predicates and delegates.

These are local or parameter renames only, so no signatures, serialized fields or callers change. I have to catch every use inside each body, including the null check and the name comparison, so that none still points at a stale `obj`. I should also watch for a rename clashing with an outer variable a lambda captures. Behaviour should be identical, so the compile passing is the main check, plus a quick manual click and a submit on a skill bar.